The step that commits a pending cell edit before the tree is restructured goes by a different name almost everywhere in the editor, so nobody can tell whether the call sites behave alike. I want one shared name for it, and inserting a comment or wrapping a node must behave exactly as it does today.

In this file, two places call PrepareStructureEdit(false, true) before changing the structure. One is comment insertion, which places the comment before the first following non-attribute child. The other is WrapNode, reached when current.CanMergeWith(rootNode), which is then followed by RebuildGrid. Other files make what is probably the same call under other names: CommitPendingEdit, FinishEditing, FlushEditing, BeginStructureEdit, BeginReorder and more, all with the same two-boolean shape. I switch every site to a single TryRecordChange with the same arguments, so the first flag (false here) and the second (true) are passed through unchanged.

I keep the call at each site and in the same position rather than moving it into WrapNode or RebuildGrid. Those are probably called from places that must not commit pending edits. Whether the old helpers really had identical bodies still needs checking before they are removed. Comments that name the old helpers, such as the FlushEditing one, should be updated too. A test should confirm that a pending cell edit is committed before a comment is inserted or a node is wrapped, and that undo then restores that committed state.